Header and footer text sections that use a TrueType font loaded from file cannot show characters outside WinAnsi, such as Cyrillic. Today a header like "Отчёт" in DejaVu Sans comes out wrong, and the PDF's text cannot be extracted back. Such sections should render every character the font has. Text extraction should return the original string on every page, which matters for localized reports.

Right now `ImageRenderer.DrawText` asks for `element.GetFont(false)` and always writes each line as an escaped literal string with `Tj`. The page resources then describe every non-standard font as a simple TrueType font with `/WinAnsiEncoding` and widths for 32–255. Anything outside that range therefore has no code it can be shown by. The fix is to honour `PdfTextSection.EmbedFont` when getting the font. When the page's font resource is an embedded font with a descriptor and a program, the text is written as two-byte glyph ids in hex. The characters used are recorded per font on `PageContent`. The resource writer then emits that font as Type0/Identity-H with a CIDFontType2 descendant, widths only for the used characters, and a ToUnicode map so extraction works. I could try extending the simple-font encoding with Differences, but a 256-code limit can't cover arbitrary scripts. Standard fonts keep the WinAnsi path unchanged. The same program bytes would otherwise be written once per page, so I cache font file objects per writer.

The test adds a Cyrillic header in DejaVu with no colour. I switch the footer to Helvetica so the existing literal-string checks still hold. The test asserts "Отчёт" is extracted three times, once per page.